The method that gathers error messages for a guid from the CHECKERRORMSG repository names its query result `generatePositionList`. That name is misleading, since the list holds error messages, not positions. Rename the variable so the code reads for what it does, with no change in behavior.

Right now the method builds a GenericRepository over CHECKERRORMSG and filters the rows whose guid matches the one passed in. It stores the result in a variable called `generatePositionList`, checks that it is non-null and non-empty, and appends each row's errormsg plus "\r\n" to a StringBuilder. The name probably came from copying similar code. It suggests position data, and that confuses anyone reading the error-message path.

I'll rename it to `errorMsgList` in the declaration, the null/Count check, and the foreach. The name is local, so nothing else in the file or project needs to change. I'm deliberately not touching the logic, even though the query is still enumerated more than once, through Count() and then the loop. That belongs in a separate change, and folding it in here would blur a pure rename. No new test is needed. Existing behavior, meaning the concatenated messages for a guid, should come out identical.